The laser devices form carries a collection of small readability problems that make the code harder to maintain. The lock object used when loading settings sections has a misspelled name. Some local variables in the protocol view setup have doubled-letter names. The list-view export routine keeps a counter that is never used and calls ToString on values that are already strings. There are redundant casts and parentheses, and device subitems are created through throwaway temporaries. Please tidy these up without changing behaviour, so the form is easier to read and review.

This is a behaviour-preserving cleanup of the laser devices form. Each spot I plan to touch is noise rather than logic, so the main rule is to change nothing observable: the same columns, the same exported text, the same subitem names, and the same lock semantics.

The static lock field loadSettingsSecctions_lock is misspelled. It is declared next to the other lock strings and used in LoadSettingsSections through LaserDevicesForm. I will rename both the declaration and that use to loadSettingsSections_lock. It is a static private field, so probably nothing outside the class refers to it, but I still need to search the project for any other use before renaming. The string value "LoadSettingsSections" stays the same. The lock target is the string instance, so locking behaviour does not change. In InitializeProtocolView the locals llayout and ddescriptors become layout and descriptors. Nothing else in that method uses those names, so there is no clash.

The export routine writes the list view's column headers and then one line per item. It declares indx, bumps it inside the row loop whenever it is less than or equal to lv.Items.Count, and then never reads it. The row_cnt declaration and the line variable are hoisted out of the loop for no reason, since line is reset to "\n" on every pass anyway. I will drop indx completely and scope row_cnt and line to the loop. ColumnHeader Text and ListViewSubItem Text are already strings, so the ToString calls only add noise. If a Text value is ever null, string concatenation handles it as empty. Calling ToString on a null Text would have thrown, so dropping the call cannot make that case worse. The output format stays as it is: a tab before each header, and for each row a newline, then a tab and an apostrophe before each cell.

The cast (Int16)Convert.ToInt16(...) repeats itself, because Convert.ToInt16 already returns Int16 and converts implicitly to the int that SelectedIndex expects. The parentheses in ListViewItem lvitem = (e.Item) do nothing. Both can go without any change in meaning.

In the device update path, each missing subitem is added through a temporary variable that is used only to set Name. SubItems.Add(string) returns the new subitem, so chaining .Name = "device_number" onto the call does the same thing in one statement. The same goes for device_type and device_update_time. The ContainsKey guards and the Text updates that follow stay as they are. One point matters here: Name must still be set before the item.SubItems["device_number"] lookup that follows, and the chained assignment guarantees that ordering.

There are no edge cases beyond making sure the rename compiles everywhere. If another partial class file for the form refers to the old field name, the build will fail, which is the check I want. There is no new behaviour to test, so a test here can only pin down that nothing changed. The export should produce byte-identical output for a list view with several rows and columns, including an empty list (headers only). Updating a device whose item lacks subitems should create ones named device_number, device_type and device_update_time holding the device's values. Selecting the device list type from settings should still map 0 to Details and 1 to LargeIcon.